The log-window tests repeat the station download sequence. The 1300-record test spells it out inline because the shared helper only downloads the fixed 25-record set, while its per-page argument is always 10. The helper should take the records the station serves and always page by 10, so every test, the large-record one included, uses it. This removes duplication and the pointless parameter.

Today the private `Download(int perPage)` helper opens a `StationProcess` over the class's `records` field with an empty second array. It sets `TB_VAL_PP` to whatever `perPage` it receives and clicks `BT_STAZIONE`. Every caller passes 10. `MoreThan127PagesAreCountedAndShown` needs 1300 records, not `records`, so it cannot use the helper. It copies the same using block by hand, again with 10 per page. The one thing that really varies between tests, the station's data, is fixed inside the helper. The thing that never varies, the page size, is the parameter.

So I'm swapping the parameter. `Download(string[] station)` passes `station` to `StationProcess` and hard-codes `TB_VAL_PP` to 10. I'll add a short comment saying it downloads the station's records at 10 a page, since the name alone no longer says so. I could keep both parameters, but nothing uses another page size, and a second argument would just invite drift. The three tests that call `Download(10)` become `Download(records)`. The 1300-record test replaces its inline block with `Download(many)`.

Behaviour must stay exactly the same. Each test still downloads with 10 per page from the same data as before, so the assertions do not change: "1/3" and "10/25" for the 25-record set, "1/130" and "10/1300" for the large one, and the CSV exports. If those tests still pass, the refactor has changed nothing, and no new test is needed.